The "send e-mail" item in the defects menu does nothing. A defect whose status has a manual mail notification row shows the item as enabled, but picking it sends no mail. The item should mail the defect's responsible person, using the subject and body set up for that defect category and status, the same way object mail already works. Users depend on this to tell the responsible person that a defect has been reported.

In the event dispatcher inside `cJTEvent.PerformEvent`, the branch for "SendDefectEMail" and "SendNonConfEMail" has an empty body, so the menu item is accepted and then silently does nothing. The menu decides whether to enable the item through `cDefect.ManualEmailIsDefined` for the defect's status and category. So the UI offers the item and the event arrives, but nothing is wired up behind it. I plan to fill the branch with a call to `cObjectForm.SendAsDefectEMail(activeconn, jtnode)`. Keeping the mail logic in a form-level helper that takes the connection and the node fits better than putting the lookup of the notification row and the defect record inline in the dispatcher. I still need to confirm that this helper treats the non-conformance event the same way, because both methods share the branch.

The test should go through the real path. It points mail at a local SMTP server and sets up an emailnotifications row with category 'DE', status 'S19B', auto 'N' and to_person 'ANSVARLIG'. It then inserts a t119feil record whose ansvarlig is "Kari Nordmann". Before firing the event it asserts that the menu condition holds. After the event it checks that the message is addressed to that person with display name and address, and that it carries the configured subject "Feil meldt". Deleting any existing rows first keeps the test repeatable, and disposing the SMTP server before reading its data makes sure the captured message is complete.